When a player converts points into a game account, the ratio applied ignores which game server they picked. Tiers from every server are merged, so the result depends on whichever server's tiers happen to come last, and one server's ratio can be applied to another server's transfer. The conversion should use only the chosen server's tiers, so players get the amount that server advertises.

Right now SetGameServer appends every server's Ratio tiers into _RatioList as pairs of MinPoint and Ratio, in response order, with nothing marking which server each pair came from. CheckRatioPoint walks the whole list and takes the last entry whose MinPoint is at or below ChoosePoint. With two servers whose tiers differ, the ratio used is whatever matching tier comes last, which may belong to a different server. There is also no reset, so i_Ratio keeps a stale value when nothing matches.

I'll tag each entry with d.GameServerId as a third element and, in CheckRatioPoint, match only entries equal to str_GameServerId. I'll also reset i_Ratio to 0 first so a server with no qualifying tier gives 0, not a leftover. Tagging each entry is smaller than restructuring _RatioList into a per-server map, and the existing last-match rule within one server stays the same. I still need to check that str_GameServerId is set to the chosen server before CheckRatioPoint runs. The test should give a second server a different ratio, pick that server, and assert the credited amount uses that server's ratio and not the other's.